When a user types an ampersand into one of the dialog's text boxes and clicks OK, the value reaches the server truncated or split into bogus parameters. Text entered with "&" has to arrive intact, because users legitimately enter such text.

The OK button's client script builds a string named argument of the form 'EventArg=ok&key=value&...'. It puts each text box's raw value straight into that string, and the text boxes come from processedTextboxes. The argument is delimited by "&", so an "&" inside a value breaks it. The server side then sees the tail of the value as a new key. Drop-down lists only send selectedIndex, which is numeric and can't contain "&", so they need no change.

I'll have the client replace every "&" with a placeholder token, using a global regex, before appending the value. I'm not switching to encodeURIComponent, because whatever parses this argument probably already expects the current raw format. Only "&" breaks it, and full encoding could change how other characters come through. The server-side code that reads these values then needs to turn the placeholder back into "&", and I still need to look at where that happens. A test should send text with several ampersands and check that it round-trips unchanged while the other fields keep their values.